The gateway client namespace declares event handler delegates for connecting, disconnecting and receiving commands, but nothing actually opens a connection to the inverter gateway. The forms therefore cannot talk to the inverter. We need a TCP client that connects in the background without freezing the UI, and reports clearly whether the connection succeeded or failed, giving up after a bounded wait. It must send request frames unchanged and hand back each 8-byte reply frame as its own event. Events should arrive on the UI thread. It should also tell us when the gateway drops the connection.

Right now this file holds only `using System` and `System.Net.Sockets` plus a set of delegate declarations: connecting succeeded, connecting failed, disconnected, and `CommandReceivedEventHandler`. That last one takes a `CommandEventArgs`. The signatures promise a client, but nothing here raises those events. The argument types they refer to, `CommandEventArgs` and the `ServerEventArgs` that the disconnect handler's comment mentions, also need a home. I'll define both here, along with a small `Command` wrapper around the outgoing byte array. The forms and a new test construct these types by name.

The core problem is that TCP is a byte stream with no message boundaries, while the gateway answers in fixed 8-byte frames. A single `Read` can return half a frame, or one and a half. So the receive side keeps a growing list of bytes. After each read it slices off 8 bytes at a time for as long as at least 8 remain, and raises one event per slice. Leftover bytes wait for the next read. Each slice is copied into its own array, and the event args object is created inside the loop. That way each posted callback carries its own frame, not a shared buffer.

For threading I'm choosing one background thread per connection. It connects, then runs a blocking read loop. The async `BeginRead` callback chain would also work, but the blocking loop is easier to follow and the traffic is small. A plain `TcpClient.Connect` can hang far too long on an unreachable host. So I use `BeginConnect` and wait on its handle for at most `ConnectTimeout` (5000 ms). On timeout or any exception I close the socket and raise `ConnectingFailed`. Consumers are WinForms, so the constructor captures `SynchronizationContext.Current`, and events go out through `Post`. `Post` doesn't block the reader, and handlers can touch controls. With no context, as under a test runner, the callback runs directly on the worker thread.

Disconnection has two cases. If the user calls `Disconnect`, I set a `disconnecting` flag, clear `connected` and close the client. The pending `Read` then throws, the exception is swallowed, and the flag suppresses the disconnected event, because the user asked for it. If instead the gateway closes the socket, `Read` returns 0 or throws with the flag clear. The loop then closes the client itself and raises `DisconnectedFromServer`. Both flags are volatile because the UI thread and the reader thread both touch them. `Connected` simply exposes the flag, and it only becomes true once the stream is in place.

Sending stays direct: `SendCommand` writes the command's buffer to the stream as it is. Framing of requests is the caller's business, and the request in the test is 10 bytes, not 8. The forms that consume this probably need their own wiring to the new events. That is part of the wider work, and their use still needs a look.

A test should pin down a few behaviours. Against a loopback listener, a request must arrive byte for byte. Replies written in two uneven pieces must come back as exactly two frames, in order and with the right contents; this exercises the split across reads. Connecting to a port whose listener has been stopped must end in `ConnectingFailed`, never in success, with `Connected` false afterwards. With no synchronization context in the test, events fire on the worker thread, so the test has to wait on reset events rather than assume they fire synchronously.